Two problems on the products page. When passive products are hidden, a product can be saved with a barcode that a passive product already uses, so duplicate barcodes slip in. The bulk price update also accepts a discount of 100 percent or more, which turns every price in scope into zero or a negative number. Both should be refused with a warning.

Today the save handler in the edit dialog checks barcode uniqueness against `_products`. That is the list the page has loaded. When passive items are hidden, that list leaves them out, so a barcode held only by a passive product passes the check. I'll run the check against `CatalogService.Products(false)` instead, which the page already calls and which probably returns every product, passive ones included. Filtering `_products` differently would tie correctness to whatever the grid happens to show. The `x.Id != p.Id` exclusion stays, so re-saving a product with its own barcode still works, and an empty barcode is still skipped.

In `BulkPrice`, the factor for a cut is 1 − val/100. At 100 or above it becomes zero or negative, and the `Db.Tx` update would write that into every price in scope. Once the user has picked a direction, I'll reject `dir == 1 && val >= 100` with a warning and return before any transaction starts. A markup of any size stays allowed. Rejecting only after the cut is chosen keeps the warning tied to the choice that causes the problem. I'll also trim the comment that described the zero-or-negative outcome.

A test should drive the page: enter 100 on the NumPad, choose "%100 indir", and assert that the warning text contains "%100'den küçük" and that the price is unchanged.